In the Departemental kiosk, a category list that holds more entries than the reduced menu can show has never been checked under a visitor's finger. The last entries sit below the screen. We need a test proving that a swipe scrolls the list to its last entry, that the list shows only inside its own frame, and that tapping that entry opens its page.

The shell tests already boot "Departemental", open "Le département" and click through the menu, but they never fill a list past what the reduced menu can hold. I can force that by doubling the children of the "departement" data node, adding the same list to itself. Then I open the category and click MainMenu/ResizeMenuButton to get the reduced menu. The DrarimexMenuList content under Viewport/Content then runs past the screen. With the new Kiosk.Seen(Component), which clips to masks and to the screen, I can measure where the viewport sits and where the content is actually visible.

The test should pin down three things. First, the last DrarimexMenuListItem cannot be clicked at first, because it is off screen. Second, after a Tap.Drag upward from near the bottom of the viewport, the seen part of the content does not extend above the viewport's yMax, so it is clipped to its frame. Third, the last item is now clickable, and after running frames Tap.Url is "/departement/patrimoine" with no engine errors. I use a real drag rather than setting the scroll position directly, because the point is the finger path. The duplicated entries mean the last item's URL is the same as an existing one, which is fine for this test.